The unit logic for engagement, weapon orders, mission state and threat classification no longer lines up with the shared game constants. Several enum members it relies on have been renamed. Among them are the maximum speed setting, the "within range" and "out of range" engagement results, bearing-only engagement, the attacking and returning-to-base mission states, the return-fire and free weapon orders, and the torpedo role. The project fails to build until these references are updated. The wanted outcome is that the unit code builds again against the current constants and behaves exactly as before.

This unit class checks its orders and state against shared enums in several places. Some of those places now use member names that no longer exist. A move order at maximum speed bumps `UserDefinedSpeed` up to `Full` when the unit has no waypoints. The engagement path fires the best weapon when its status is "within range". When the target is "out of range" it closes in, but only under a `Sail` order. The same "within range" check picks extra weapons for follow-up salvoes. Bearing-only orders are rejected for weapons that cannot fire on a bearing. The mission state is set to attacking or returning to base. The self-defence logic branches on return-fire versus free weapon orders. Subsurface threats are classified by the torpedo role.

The cause is a renaming of members in the shared constants. The other call sites being updated make this clear: `OrderManager` now uses `EngagementStatusResultType.DisqualRangeMax` for what it once called out of engagement range. It also uses `EngagementOrderType.Sail` for engage-and-close, and `UnitSpeedType.None` for unchanged speed. So in this class I need to map each stale name to its current equivalent. `UnitSpeedType.Maximum` becomes `Max`. `WithinRange` becomes `Ready`, and `TargetOutOfRange` becomes `DisqualRangeMax`. `EngagementOrderType.Bearing` becomes `BearingFire`. `MissionType.Attacking` and `ReturningToBase` become `Attack` and `MoveBase`. `WeaponOrders.ReturnFire` and `Free` become `WEAPON_SELF_DEFENCE` and `WEAPON_FIRE_AT_WILL`. `Role.Torpedo` becomes `TorpedoAttack`.

I could instead add aliases for the old names in the enums, or compare against raw integer values. I won't do either. Aliases in an enum produce duplicate values, which make `ToString`, switch statements and any name-based serialization ambiguous. Integer comparisons would hide the meaning and break silently the next time the ordering changes. Using the current names directly keeps every comparison readable and lets the compiler catch the next rename.

The main risk is in the mapping itself. It must match meaning, not just be the nearest name. `Ready` is a narrower-sounding word than "within range". The comment above the first fire call already says "ready to fire and within range", and the same status gates the second-weapon loop. I think the mapping is right, but I still need to confirm how the status is computed. The speed check depends on ordering. `UserDefinedSpeed < UnitSpeedType.Full` only makes sense if `Full` still sits below `Max` and the lower speeds sit below `Full`. I should check the enum's declared order, not only its names. Unchanged members such as `MissionType.Critical`, `Role.AirToAirMissile`, `Role.Artillery` and `EngagementOrderType.Sail` need no edit. Anything that stores these enums by name, such as saved games, scenario files or network messages, probably needs a separate look. That is outside this class.

Other files reference the same enums and need the same treatment. The aircraft fuel and carrier code uses the renamed unit types, roles and game-state info types. The client `OrderManager` and `Unit.SupportsOrder` use the renamed order and engagement types. The build will list the rest. I should search for each old name across the solution so I don't rely on compile errors alone, especially where string lookups or reflection might be used.

Tests should cover behaviour, not just compilation. A unit with a weapon whose status is `Ready` should fire. A target at `DisqualRangeMax` under a `Sail` order should make the unit close, and under other orders it should not. A bearing-fire order with a weapon that cannot fire on a bearing should be refused. Engagement orders should give `Attack`, and a return-to-base order should give `MoveBase`. Self-defence and fire-at-will should each take their own branch. A subsurface contact known to have the torpedo-attack role should count as a threat. A max-speed order with no waypoints should raise the user-defined speed to `Full`.